The notification plugin's code no longer matches the naming used by the types it depends on, and parts of its public surface are awkward for callers. The enum members for notification type and action taken should follow consistent PascalCase spelling. The globals accessor should be callable without passing the button-click flag, and the interface and its implementation should agree on that default. The tuple-returning helper methods should expose meaningful element names instead of Item1/Item2. Behaviour must stay exactly the same: inbuilt and add-on notifications are handled as before, and new take-over details are still saved with no action taken.

Right now the notification class branches on NotificationType.Inbuilt and NotificationType.Addon. It uses Inbuilt in PreConditionsCheck, in IsNotificationFeatureAvailable, and twice where card details are built. One branch runs the inbuilt CSX at InBuiltCSXPath, and the other points the add-on script at "CardDetails". When it saves take-over notification details it sets ActionTaken to EActionTaken.NONE. The enum definitions are moving to InBuilt, AddOn and None, so every one of these references has to follow, or the project probably stops compiling. This is a rename only. Each comparison keeps its operator and its branch, so which path a notification takes does not change.

GetGlobalsAsync(bool isButtonClick, string notificationId = null) needs the flag every time. The card-details path already passes false explicitly. I am giving isButtonClick a default of false on both the interface and the class. Keeping the two in step matters because C# takes default values from the static type at the call site. If only the implementation had the default, a call made through the interface would still need the argument, and a mismatch would be confusing. The existing explicit false calls keep working as they are.

In the helper interface I am naming the tuple elements: status and retrievedApp for IsApplicationExistsInDdvSummaryFile, status and result for ReadRegistryKey, and the list and error flag for GetAddOnData. Element names are a compile-time feature, so positional callers and deconstruction keep working; only Item1/Item2 access becomes optional. The import of ScriptHelperEntity becomes a using static. That is probably because it is a type holding nested types, not a namespace, and this should be confirmed. The remaining files that use the renamed enum members need the same update, and I still need to search for them.

One edge case deserves a look. If EActionTaken or NotificationType values are persisted or serialized by name, for example through SaveTakeOverNotificationDetails or JSON files, then stored "NONE" or "Inbuilt" strings may no longer parse. I need to check how these values are stored before I rely on the rename being invisible. Tests should confirm four things. An inbuilt notification still goes through the feature check and the CSX card-details path. An add-on skips the feature check and uses its own code file. Saved take-over details carry ActionTaken None. Calling GetGlobalsAsync() with no arguments behaves like passing false.